The video-from-images controller still calls SendIPCNotify in its old short form. That no longer fits the notify controller, which now expects every send to carry an explicit parameter value and a parameters object. Previous image, next image and background-color changes should keep reaching the Editor the same way. The call sites need to be updated so the project builds and these behaviours keep working.

Right now PreviousImage and NextImage call _ipcNotifyController?.SendIPCNotify with only the target process, SnagitProcess.Editor, and the notification kind. The background-color method passes a third argument, backgroundColorRef. It builds that value as a Windows COLORREF with red in the low byte, from (b * 0x10000) + (g * 0x100) + r. The notify controller's signature is probably being changed elsewhere to take a trailing SendIPCNotifyParameters argument, with the numeric parameter no longer optional. So these call sites have to supply both.

I'll pass 0 explicitly for the two navigation notifications, which presumably matches their previous default, though I should confirm the old default was 0. I'll also pass a default-constructed SendIPCNotifyParameters everywhere. I'm not adding per-call options, because nothing here needs non-default behaviour, and keeping the parameters empty should preserve current delivery. The COLORREF computation and the null-conditional call stay as they are. Other callers of SendIPCNotify across the solution need the same update. A test should check that PreviousImage and NextImage send their notifications with value 0, and that the background color still arrives as the BGR-packed value.